The comment repository raises its CommentChanged event for an edited comment or reply with a change type the rest of the plugin does not use. That type should be the shared one for modifications, so listeners see edits the way the transport and conversion code already name them.

Today ModifyComment replaces the stored comment at the index that FindIndex returns for the matching RootCommentId. ModifyReply calls UpdateReply on the comment. Both then fire CommentChanged with DomainChangeType.Update. Elsewhere the enum's vocabulary is Create, Modify and Delete. The transport sends edited comments as Modify, ChangeConverter checks for Delete, and the guard in PendingConversionBase now accepts only Create, Modify and Delete. Because the guard throws ArgumentException for any other value, an event still carrying Update would break a consumer that builds a pending conversion from it.

The fix is to raise DomainChangeType.Modify in both places and leave the FindIndex and UpdateReply logic alone. I could add an alias instead, but a second name for the same meaning would keep the mismatch alive. I still need to search for other uses of Update in repositories and subscribers. A test should pin down that editing a comment or a reply fires CommentChanged with Modify and passes along the right comment, and the reply in the reply case.